In this Siren Head test, the renderer assertion looks up the "SirenHeadModel" transform inline with its own Host.Find call. The very next line looks it up again into a local. Please remove the duplicate lookup so the test reads cleanly and the model is found only once. The assertions should check exactly what they check today.

The test spawns a ForestGiantAI with Plugin.Height set to 27. It then asserts that the only enabled renderers outside the Siren Head model are "Dust", "RadarDot" and "Flames". Inside the Where predicate it calls Host.Find(giant, "SirenHeadModel") directly, so the lookup runs once for every enabled renderer. The next statement performs the same lookup again and stores it in the local model, which the scale and material assertions use. The duplication is harmless but wasteful and noisy.

The simplest fix is to move the model declaration above the renderer assertion and use model in the IsChildOf check. A helper or a cached field would be more than a single test needs. The expected names, their order, the enabled filter and the includeInactive flag on GetComponentsInChildren all stay the same. Only the point where model is declared moves. No other file needs to change, and the test should still pin the same three renderer names and the 1.5 local scale.